In the example app, the tab headers stay visible when it runs under Mono, so clicking the Pickers and Tree buttons is no longer the only way to switch pages. The headers should be hidden on every runtime, so the demo shows button-driven tab switching correctly.

Right now the example builds the ButtonToTabMapper for Tabs as soon as the controls are added, then maps PickersButton to Pickers and TreeButton to Tree. The mapper hides the tab headers using the bounds of the first page. Under Mono those bounds are only valid once the form has been shown. At construction time the mapper probably reads empty or default bounds, so it computes the wrong offset and the headers stay on screen.

The fix is to create the mapper and add both mappings inside a handler on Main.Shown. By then the layout is real on Mono, and on .NET it should behave the same as before. Moving the whole block keeps the mapper local, with no field to manage. I also add a comment so nobody moves it back into construction. Shown fires only once, so the mapper is never built twice. A manual check on Mono should confirm the headers are hidden and both buttons select the right page.